Two problems with the GPIB device wrapper. If IOTimeout or DefaultBufferSize is set before the device is opened, the value is kept but never reaches the device once it opens. Numeric query results also fail to parse when the reply ends in a carriage return, or when the machine's locale uses a decimal comma. Both should just work.

The IOTimeout and DefaultBufferSize setters store the value in ioTimeout or nDefaultBufferSize. They push it to the underlying device through reflection only when IsOpen() is true. Open() does nothing with the stored values afterwards, so anything configured before opening is silently dropped. I want Open() to reapply them after its open-failure check, by assigning the properties again so the existing reflection path does the work. I don't want to push the fields' defaults every time, because that would override the device's own defaults when the caller never set anything. So I track two flags, ioTimeoutSet and bufferSizeSet, which the setters turn on, and reapply only values the caller actually chose.

In the numeric query, InsertCommonEscapeSequences turns the newline into a literal "\n", which is stripped before double.Parse. A trailing CR probably becomes "\r" the same way and is not stripped, so I strip it too. double.Parse also uses the current culture, so I pass CultureInfo.InvariantCulture. Tests should cover a reply ending in CRLF, parsing under a comma-decimal culture, and timeout and buffer size being applied after Open() only when they were set.